Calling the password-change method (tvqwej) or the password-removal method (tvqwev) on an object that has no password set throws a NullReferenceException. These calls should simply report failure and leave the object unchanged, the same as when a wrong password is given.

Today tvqwej and tvqwev in xmuxso call passwordHash.Equals on the hash of the given password without a check. When no password has been set, passwordHash is null, so both calls throw instead of returning false. Nothing else in either method is a problem. tvqwej already starts result at the failure value and only stores the new hash on a match. tvqwev already returns result early on a mismatch.

The smallest fix is a null guard placed in front of the existing comparison. In tvqwej that means requiring passwordHash to be non-null before the match. In tvqwev it means treating a null hash as a mismatch and returning early. That keeps the current return values and control flow.

The sibling classes show the same pattern and get the same guard. Any doc comments there that say these methods throw need updating. Tests should cover two cases with no password set: both methods return false without throwing, and the state stays the same afterward. The existing match and mismatch behavior should also be checked again.